In the pan-and-zoom container, mixing gestures makes the content jump. After a pan, the next pinch starts from the translation left by the last pinch rather than the one on screen. After a pinch, the next pan starts from an old pan value. A cancelled pan also leaves the next pan starting from a stale position. Every gesture should continue smoothly from what the user currently sees.

The container keeps two separate sets of stored translation. `xOffset` and `yOffset` are meant as the starting point for a pinch, but as the current comments say, they hold only what the last pinch left. `panX` and `panY` are written only on `GestureStatus.Completed` of a pan. As a result, a pinch ignores any pan made since the previous pinch, and a pan ignores any pinch made since the previous pan. A pan that ends in Canceled never saves its translation either, so its result stays on screen but the next pan adds its total to the older value. The root cause is that each gesture seeds from its own bookkeeping instead of from `Content.TranslationX` and `TranslationY`, the one real source of truth.

Rather than making each gesture also update the other's fields, I re-read the live translation at the start of every gesture. On pan Started I set `panX` and `panY` from the content's translation. At pinch start, next to where `startScale` is captured, I set `xOffset` and `yOffset` the same way. The existing Completed assignment can stay and does no harm, and I update the field comments to say the values now include the other gesture. Tests should cover these sequences: pan then pinch, pinch then pan, and a cancelled pan followed by a new pan. In each case the first Running update should move the content relative to its on-screen position, with no jump.